Changing the key while a song is already playing has no effect on what you hear. The pitch shift should reach the audio output of the song that is playing right now, not only songs started afterwards. Live key changes are the point of the feature.

VlcPitch walks the player's native children through vlc_list_children. It reads the count at offset 4 and the data pointer at offset 8, then reads each entry at data + i * 16. The entries are single pointers, so the stride should be 8. With a stride of 16 the loop skips every other child and then reads past the real entries. That matches the failure: once a song is playing the player has more than one child, the input and the output. The audio output is probably one of the skipped ones, so PushToOutputs never sets its filter. The same wrong stride sits in the child-name dump and in ReadAudioFilter's scan. I fix all three, plus the comment that describes the layout.

I want a test that fails on the old code. It starts a real tone through ShowEngine and waits until TimeMs passes 300, so the output exists. It reaches into the private _player field, calls VlcPitch.Apply with 3 semitones, and asserts that ReadAudioFilter returns "aout:scaletempo_pitch". An idle player would not catch the bug, because the stride only goes wrong once there is more than one child.